The battle screen and several menu screens hard-code 1280×720 for full-screen overlays, and some names are cryptic single letters. The overlays should follow the game's shared screen-size definition, and the code should read clearly, with no change to behaviour at the current resolution.

In BattleScreen, the pause overlay and the game-over overlay are both drawn with a literal Rectangle(0, 0, 1280, 720). The same dimensions are repeated elsewhere: the options screen's darkRect and the title screen's elf Y position use 720. If the resolution ever changes, every copy has to be found by hand. GraphicsData already exposes ScreenCenterPoint, so I'll draw these overlays from GraphicsData.ScreenSize instead. That has to stay a full-screen rectangle at the origin, or the overlays will shift.

While I'm in here I'll make some readability fixes. The constructor parameter s becomes spriteManager, assigned via this.spriteManager. openPauseMenu creates and adds the PauseMenuScreen in one call. The related screens get the same treatment: a clear constructor parameter in PauseMenuScreen, unused Viewport locals dropped, and mislabelled or single-letter names renamed. In the title screen, the field x becomes curveAngle and the unused local x goes. There are no logic changes. A check should confirm the pause and game-over overlays still cover exactly the screen.